When a technician adds a material in "Check Issues" mode, confirms, and then cancels the issue form that opens, an inspection cost is apparently still recorded for the request. Cancelling should leave no cost behind; only confirming with OK should.

In the materials window, Add followed by answering "Yes" opens a child issue form, reached through ActiveChild, where the user picks OnOK or OnCancel. My reading is that the inspection cost is probably written before the child form closes, or the cancel rule does not undo it. That would charge the request for material nobody actually issued. I need to check where the MaterialInspectionCost is created in the add flow. The better fix is to create it only from the OK path, rather than writing it early and deleting it on cancel, which could leave partial state behind.

The test uses a single applet and runs the same sequence twice, once ending in OnOK and once in OnCancel, each with ebQuantity set to "1". It then loads MaterialInspectionCostCollection for the service request and checks that the QuantityUsed values are exactly one entry of 1.0. That pins down two things: OK still saves, and cancel adds nothing even after an earlier successful issue in the same window.